A handful of small defects sit in the shared wizard utilities. Tag stripping leaves a token in place when it starts at the very first character. The registry lookup never tries the Wow6432node fallback when the primary key is simply missing rather than throwing. Dialog forms, registry keys and the wake-on-LAN UDP client are never released. PatternReplaceEntry overrides Equals but not a matching hash code, so it misbehaves in hashed collections. These should all behave correctly and release what they open.

The token-stripping loop runs while begIdx > 0. But IndexOf returns 0 when begToken is the first character, so a string that starts with a tag is left untouched. The test has to be >= 0. In the registry helper, the fallback to SOFTWARE\Wow6432node\devnz only runs inside the catch block. OpenSubKey returns null for a missing key rather than throwing, so the fallback never fires on the common 64-bit case. I want the catch to set key to null, and a separate null check to trigger the fallback. After reading the value I close the key. The input dialog's form gets disposed after ShowDialog, and the UDP client is closed after Send. The same dialog and loop fixes apply in the helper file that mirrors this code.

PatternReplaceEntry's Equals compares Pattern and ReplaceString, but GetHashCode still returns base.GetHashCode(). Equal entries therefore hash differently. I build the hash from both fields joined with a newline separator, so that "a"+"bc" and "ab"+"c" don't trivially collide through plain concatenation. One open point: if either field can be null, concatenation still gives a string, so no exception arises.

Tests should cover these cases:
- stripping a string that begins with the token;
- two equal entries giving equal hash codes;
- the registry path returning a value when only the Wow6432node key exists.